The test classes for the start and import screens each carry their own private copy of a helper that reaches a screen's Friend parts by name. The copies have drifted: one falls back to fields and one does not. We want one shared helper for both.

Today StartTests has a private Part(Of T) that looks up only a property by name, using the class's Flags constant. ImportTests has its own Part(Of T) that tries the property first and falls back to a field of that name when no property exists. StartTests also carries a stray summary comment about answering message boxes, left sitting above the Part doc comment. That text really describes the Answerer class, so the comment is misplaced. Two copies of the helper invite further drift, and StartTests would fail with a null reference on any part that is a plain field.

I'll move the fuller version, with the field fallback, into the shared TsTestSupport module. It gets its own local Flags constant so it doesn't depend on either test class. Then I'll delete both private copies and the orphaned comment. Calls to Part in both classes should then resolve to the module function, so no call sites change. StartTests' own Flags constant is probably still used elsewhere in the class, so it stays. The existing tests that reach screen parts should keep passing as they are. The one behaviour to check is that StartTests can now reach a part declared as a field.